Two battle tests each carry their own copy of the check for "the hero's attack is the action currently playing". One is the hit test in BattleHitJobTests, the other is in BattleShowJobTests. The copies must match exactly: a null guard, the acting scene id 0, and the ATTACK action tag. If someone fixes one copy and forgets the other, the two tests end up waiting on different conditions. I want this check defined once and shared by both test classes, and I want each test's behaviour to stay the same.

Right now the hit test builds a local lambda, heroAttack. It reads dq_battle.btlMainInfo.vis_com_obj and returns that object only when it is non-null, act_scene_id is 0, and action_tagid is ACTION_LIST_E.ATTACK. Otherwise it returns null. The damage-pop lookup uses this lambda, and so do the 1500-step wait loop, the 300-step wait for a new pop, and the final read of target_info[0]. The show test in BattleShowJobTests declares a second lambda with the same body and uses it in its Fight condition and when it grabs the attack. Nothing is broken today. The risk is that the two copies drift apart.

I'll add the check to BattleShowJobTests as an internal static method named HeroAttack, because that class already exposes WalkOntoTheTile, which the hit test calls. Having one test class depend on a sibling test class is a little odd. A separate helper class would also work, but that pattern already exists here, so adding a new file isn't worth it. Inside BattleShowJobTests I'll call it without qualification. In the hit test I'll call BattleShowJobTests.HeroAttack() everywhere the lambda was used, including inside the pop lambda.

The method reads live battle state on every call, exactly as the lambda did. So the repeated calls inside pop() and the loop conditions still see the current state, with no caching. I'm not changing any assertions or loop bounds. The point of this refactor is that both tests pass unchanged with no new exceptions. Because HeroAttack() can return null after the loop ends, the final target_info access could still throw if the attack has already finished. That was true before as well, and the NotNull check on shown is what guards it.